The Mach-O code-signing code is cluttered with casts that convert values to the type they probably already have, and with temporary variables that exist only to be passed on at once. This shows up in the code directory hashing, the signature flags, and the CMS attribute building. Other files in the same namespace have the same noise. It makes the hashing and signing paths harder to read and review. I want these spots tidied so the intent is obvious, with exactly the same hashes, slot counts and encoded signature output as today.

In this file, `ComputeVerificationHashes` and `ComputeSigningHashes` pass `(long)hash.CodeLimit` to `GetCodeHashes`. `InitializeCodeHashes` repeats that cast twice when it works out how many page slots a code limit needs. Yet the same method assigns a `long codeLimit` straight into `hash.CodeLimit`. That suggests the property is already `long`, and I'll confirm its declaration before dropping the casts. `signatureFlags` is set with `(CODE_SIGNATURE_FLAGS)codeDir.Flags`. I need to check that `Flags` on the code directory is already declared as that enum, since otherwise removing the cast won't compile. In the CMS attribute builder, each `Asn1EncodableVector` is copied into a second local only to be wrapped in a `DerSequence`. I can pass the original vector directly.

I'm keeping the `(long)PageSize` casts. `PageSize` is a `uint`, and the cast makes explicit that both the division and the `codeSlots * PageSize` product happen in 64-bit arithmetic. The rounding rule stays the same: divide, and add one slot when the product is below the limit. I'm not rewriting the slot count into a ceiling-division formula either. That would be a behaviour-adjacent change, and the goal here is purely readability.

The neighbouring files get the same treatment:
- `((Enum)x).ToDescriptionString()` loses its `Enum` cast.
- `new Action<...>(Write)` becomes a method group.
- Single-use locals go away.
- `Marshal.SizeOf<int>(sizeof(int))` becomes `Marshal.SizeOf<int>()`; both give the size of an `int`.
- The odd `val = (val = val << 7) | ...` in `ConvertOid` drops its redundant inner assignment. The outer assignment overwrites it anyway, so the result is identical.

For tests, I'd pin down that code hashes for a known binary are byte-identical before and after. I'd also check the slot count from `InitializeCodeHashes` at three limits: an exact multiple of the page size, one byte past it, and smaller than a page. The CMS attribute set should encode to the same DER for both the SHA-1 and SHA-256 code directories. An OID round-trip through `ConvertOid.FromByteArray` with multi-byte components would cover the shift change.